The recorder protocol tests launch a separate recorder for each small check, and one test exists only to send "hello" and inspect the "ready" reply. The later bad-lines test sends "hello" and waits for "ready" anyway, but checks nothing in it. I want the suite leaner without losing any checks. The "ready" fields (protocol 1, the root, and a consent max age of 600000 ms) should still be asserted, without a dedicated recorder run just for that.

Today HelloIsAnsweredWithReady builds its own RecorderExe, sends hello, and asserts three properties of the ready message. BadLinesAreReportedAndEndOfInputStopsTheRecording also sends hello after the three malformed lines ("not json", "[1,2]", and the unknown "fly" command), but it only waits for "ready" and discards it. That test already goes through the same handshake, so the standalone test mostly costs another recorder run. Each RecorderExe probably starts a real process, so that run is not free. This seems to be part of a wider trim of overlapping tests across the suite. I am moving the three assertions onto the ready element the bad-lines test already receives, deleting the standalone test, and renaming the survivor so the name says it also covers hello.

The merged test needs to pin down two things. The error replies must still be "bad-command". Hello must still be answered after malformed input, with the same protocol, root and consentMaxAgeMs values as before. That is a slightly stronger check than before, because it shows the handshake still works after errors. One difference is that this test builds the recorder with the (3.0, 8000) argument, not the default. As far as these assertions go, the reported root is compared against rec.Root of the same recorder, so that holds either way. The other two fields are probably independent of that setup, but I should confirm it when running the test. The rest of the test, from consent onward through end of input stopping the recording, stays as it is.